The login form's panel animation code uses partially qualified names, `Point` and `Threading.Thread`. These depend on project-level imports and can resolve to the wrong type or fail to compile when a conflicting `Point` or `Threading` namespace is in scope. The references should resolve unambiguously, with no change to the animation's behavior.

In `iBSLOGIN`, the animation routine first restores `GB_LOG` to its designer location and size. It then reveals the labels `LB_111`, `LB_HOE`, `LB_ALF` and `LB_PFO` with 100 ms sleeps and refreshes in between. The hide path hides them in the same order. The restore uses `New Point(StartX, StartY)`, and the pauses use `Threading.Thread.Sleep(100)`. Both depend on how imports and root namespaces resolve. If the project or another file brings a different `Point` or a nested `Threading` namespace into scope, these names become ambiguous or bind to the wrong thing. That is probably why the form fails to build, or could fail, in some configurations.

I'm fully qualifying the names as `System.Drawing.Point` and `System.Threading.Thread`. I'm not adding an `Imports` at the top or an alias. A new import could clash with whatever introduced the conflict in the first place, and full qualification is local and unambiguous. Values and timing stay identical: the same coordinates, height and width, and 100 ms per step. Other unqualified uses of `Point` or `Threading` elsewhere in this file or project still need a look. A build check is the main test, plus a quick visual check that the panel and labels still animate the same way.